In the Xml80020 export endpoint of the web API, the local variable holding the decoded XML string is named `Xml` with a capital letter. That breaks the usual C# camelCase convention for locals and is easy to confuse with the response's `Xml` property. Rename it so the code reads cleanly, with no change in behavior.

The handler checks that the measure point belongs to the electric supply system, calls `ExportElectricPowerToXml80020` for consumption at thirty-minute averaging, and decodes the bytes as UTF-8. It stores the result in a local called `Xml` and then assigns it in the initializer `new ResponseExportMeasurePointDataToXml80020() { Xml = Xml }`. That compiles, because the left side resolves to the property and the right side to the local. Still, it reads like a self-assignment, and a PascalCase local goes against normal C# style.

The fix is to rename the local to `xml`, so the initializer reads `Xml = xml`. I could inline the `GetString` call into the initializer instead, but keeping a named local leaves a spot to inspect the decoded text and keeps the change small. The local is used only in these two statements, so nothing else needs to change. Behavior stays the same, and an existing test of the export, if there is one, should still pass without edits.